When a sprite's battle data is built, some properties are missing or stored with the wrong type. The crit-related properties that damage calculation reads (crit bonus by camp, crit damage up and down) are never seeded, so reading them can fail or give nothing. The status flags for undead, stun, ban-skill and ban-attack are seeded as floats, though they are used as integer flags. Battle data should start with every property damage reads, each at zero, and each flag with the type its readers expect.

The constructor of SpriteBattleData seeds its property table through AddProperty. It seeds counters and ReceiveDamageIncrease as ints, plus the raw ID 100076 at 0. It never seeds 100071–100074, 100094 or 100095. DamageData probably reads those as floats for crit bonus by camp and crit damage up and down, and FightSprite.OnLoad seeds them at 0. A battle sprite built from this class therefore starts without them. I'll seed each one at 0f, so its type matches what the damage path reads and what FightSprite does, and I'll note in the comment why these bare IDs exist. Adding enum names for them would be neater, but these IDs sit next to 100076, which is already a raw ID, and I want to change as little as possible.

The status entries Undead, Stun, BanSkill and BanAtk are seeded with 0f. If the table keeps the boxed type and the readers fetch these as int flags, a float seed would break the read. I'll change them to int 0. AddAngerValue stays 0f because it is an amount, not a flag. I still need to confirm that the code setting these flags during battle writes ints and doesn't still write floats. A test should build a SpriteBattleData, read each of the six crit IDs as float and get 0, read the four flags as int and get 0, then run a damage calculation and check it doesn't throw on a missing property.